When the server can't be reached or the request times out, logging in crashes the app or leaves the login button stuck on "Подождите...". Instead the login window should say the server is unavailable ("Сервер недоступен"), so the user knows why nothing happened.

Auth sets the button text to "Подождите..." and then awaits client.PostAsJsonAsync("auth", auth) with no protection. If the server is down, DNS fails or the connection drops, HttpClient throws HttpRequestException. On a timeout it throws TaskCanceledException. Auth is async void, so the exception has nowhere to go. It probably ends up on the dispatcher as an unhandled exception and either kills the app or leaves the button stuck on the waiting text.

I'll wrap only the send call in a try/catch. The filter matches exactly those two exception types, so other bugs still surface. On either one, I set the button to "Сервер недоступен" and return early. Declaring response before the try keeps the existing IsSuccessStatusCode handling unchanged. I need a using for System.Threading.Tasks for the exception type. A test should simulate both a connection failure and a timeout, then check the button text and that nothing throws.